A station's media engine does not pick up the settings saved for that station. The settings window saves a station's settings to its own suffixed settings file in the profile folder, but the engine is loaded with a file name, not a station suffix. A station set to 6 players should start with 6, while the profile itself keeps its own settings.

Today MediaEngineSettings.LoadProfile and the engine's LoadProfile both take a settingsFileName and fall back to MediaEngineSettings.json in the profile's local files directory when it is empty. The settings window knows only a filenameSuffix, so it builds the MediaEngineSettings{suffix}.json path itself before calling in. The engine side has no such step, so whatever starts a station's engine has to rebuild that exact path, and probably does not, which leaves it reading the profile's file. The rule for naming the file lives in three places.

I will make every LoadProfile take the suffix and resolve the path through one shared GetSettingsFileName(profileName, filenameSuffix) on MediaEngineSettings. The window, the engine and the players-count overload can then only agree on the file. An empty suffix gives MediaEngineSettings.json, as before. A Nothing suffix should interpolate the same way, and the engine still returns False first when there is no profile name. Taking a suffix rather than a full path does drop callers that pass an arbitrary path, so callers that pass "" or a path need checking. The test saves station settings under "Main-S007" with NumberPlayers 6, then checks that an engine loaded with that suffix sees 6 and one loaded with "" keeps the default 4. It cleans up the temporary profile folder afterwards.